The remove-file setting class exposes its folder path, file mask and retention hours as public read/write properties. The only thing anyone should rely on is the combined CSV string. Callers can change the three pieces one by one and bypass the CSV parsing and validation. The wanted result is that the CSV string is the class's single public view of this data, so entries stay consistent.

Right now FolderPath, FileMask and BorderHours are public auto-properties. The CSVString getter builds a three-column CSV from them. Its setter checks the column count, throws UserException on a mismatch, and parses the hours with int.Parse. Because the parts are also publicly settable, a caller can get around that path completely. I'll turn the three into private fields, m_FolderPath, m_FileMask and m_BorderHours, each with a short summary comment. The CSVString getter and setter will read and write those fields and keep their behaviour otherwise. I'm not going as far as read-only getters, because the CSV string already carries everything callers need. Keeping extra surface would just invite the same per-field access again.

Anything that reads the individual properties will stop compiling, so I need to search for them. The INIConditionRemoveFile test currently joins FolderPath, FileMask and BorderHours with "|". It should compare CSVString instead and expect "/var/log/ucs,*.log,24" and "/tmp/a b,x?.dat,1". That pins down the round trip, including a folder path with a space and masks containing "?" and "*". Other production callers of these properties still need a look.